The outsourced manufacturing overview mixes up purchase orders between operations. When the same supplier is planned for more than one production order operation, a purchase order placed for one operation also shows up against the supplier's entry for the other operation, with that order's quantity and document. The overview then suggests that work is on order when it is not. Each supplier entry should show only purchase order lines raised for its own operation. Entries with no matching order should appear as not yet ordered, with zero quantity and no purchase order document.

The "ordered" part of the overview query joins the purchase order line extension table to the purchase order line, the order header and the production order operation suppliers table. The WHERE clause matches the extension's Code to the line's BxID, the line's DocEntry to the header, and the header's CardCode to the supplier code. Results are then grouped by the supplier row's Code. Nothing ties the extension to a particular operation, so a supplier row pairs with every extension whose order went to that supplier, whatever operation it was for.

That is the cause. The extension already records which operation it belongs to in ProductionOrderOperationLineID, and the supplier row holds the same reference in ProductionOrderOperationID. I will add one more equality to the existing WHERE chain, using the same ClauseEQ helper as the other conditions. I am not adding a separate subquery or filtering afterwards in code, because the join is where the pairing goes wrong and one extra condition keeps the GROUP BY on the supplier Code correct. Matching on operation code is not enough: two production orders can share an operation code. The line ID identifies the operation exactly. The part of the query that lists suppliers with no order probably needs no change. I still need to check that rows excluded here now show up there as unordered and are not lost.

Edge cases: a supplier who really does have orders for two operations should still get one row per operation, each with its own quantities. An extension whose operation line ID is empty will no longer match any supplier row, which seems right for an operation-scoped overview.

For the test, the seed data already has extension E1 for operation X1 with supplier S1, and supplier rows SUP1 (X1/S1) and SUP2 (X2/S2). I will add SUP3 for operation X2, OP20, supplier S1, with a planned quantity of 2. This is the case that caused the mix-up: the same supplier on a different operation. The overview should then return four rows, with codes "0" through "3". The new row should read as OP20 with quantity 0, NULL_Int as its purchase order DocEntry, and Supplier 1. The existing rows stay as they were, including the one ordered row with quantity 5 and its due time.